The user controller and the shared helpers it calls are hard to read. Helper names are misspelled or doubled, such as the user-role dropdown helper with a repeated "Get" and the driver and vehicle dropdown helpers. Some locals are named for the wrong thing, like a "decrypt" variable that holds an encrypted value, or have placeholder names. Notification kinds are passed as loose strings. I want clear, correctly spelled names and typed notification kinds, with no change in behaviour, so the code is easier to maintain and typos get caught.

In the user controller, the create action fills its role dropdown from CommonMethods.GetGetUserRolesListDDL. UserDetails builds its employee/user/role join into a variable called data1 and puts it in ViewBag.UserDetails. The password reset passes "Success" and "Error" as plain strings to AddNotification. The change-password path encrypts model.OldPassword, stores it in decryptPassword, and compares that with currentUser.Password. That name says the opposite of what the value is, which invites someone to "fix" the comparison wrongly. I'll rename it to encryptedOldPassword and data1 to userDetails. Both are local, so only readability changes. The ViewBag key UserDetails stays the same, so the view is unaffected.

The helper rename to GetUserRolesListDDL has to land in CommonMethods and at every call site together. The same goes for GeDriverListDDL and GeVechiletListDDL in the transport and vehicle controllers. I'm renaming rather than adding aliases because leftover misspelled names would linger. For notifications, I'll switch to NotificationType.SUCCESS and NotificationType.ERROR instead of string literals, so a typo can't silently pick an unstyled kind. I still need to check that AddNotification accepts that type, and that the values produce the same styling the view keyed off "Success" and "Error". A test should confirm that the project builds with no remaining references to the old names. It should also check that password reset still redirects to Login with a success notice, or shows an error for an unknown username, and that UserDetails still renders the joined list.